The TDM service wizard pages still name wizard steps, node statuses and TDM types by identifiers that no longer match the shared model definitions. Some are numbered placeholders, some are TDM-specific aliases, and one comes from a separate step constant. The pages need to refer to the model's current names so the wizard builds again and every page asks the model to run the step it means. Navigation behaviour should stay as it is.

This page's NextPage validates through DoValidStep with ServiceWizardStep.TdmParams. PrevPage validates with TdmServiceType and turns the result into a page difference: hsOffset is 1 with hitless switching and 2 without, or 0 when validation fails. Before calling Statics.ItsIModel.WizardStep, the parameter-fill path sets WizardData.WizardStep from WCFWizardStep.ParamFill. The sibling pages have the same problem. One sends STEP_3 and STEP_15, one picks between TdmHitlessXtran and TdmParams, and the node-tag builder uses EnumNodeStatus.Used and TdmType.PortBased or TimeslotBased. These names no longer line up with the descriptive names the model now uses.

I'm mapping each use to its descriptive member. TdmParams becomes checkValidService here and in the transport page, so both pages agree. TdmServiceType becomes FindFreePorts, and ParamFill becomes getDefaultParameterSettings cast to int. That cast matches how the hitless page already assigns STEP_3, so the step always comes from the one ServiceWizardStep enum and not a second constant set. Keeping old aliases alongside would just leave two vocabularies to drift apart. The PrevPage comment still speaks of the "service-type step", and it probably needs rewording to fit FindFreePorts.

The offset logic itself stays as it is, including the 0 on failure. The other wizard pages that aren't covered here still need a pass for the same stale names. A test should check that each page sends the step value the model expects for next, previous and parameter fill. It should also check that going back moves one page with hitless switching on, two with it off, and none when validation fails.